When the activity scheduling routine runs in time mode (for_time set to "Y") and consumes a calendar day's available time, it does not record the resulting availability date and time. The caller then gets stale or empty availability. Each consumed day should update the reported availability so time-based scheduling results are correct.

In both scheduling branches, the loop walks calendar days and subtracts each day's available seconds (l_avail_secs) from l_run_time_secs while run time remains. When for_time is "Y", the caller probably reads ws_avail_cal_date and ws_avail_time to learn where the activity lands. In the path where a whole day's availability is consumed, nothing assigns those instance variables, so they keep earlier values. For a run that ends exactly at or spans a day boundary, the reported availability is wrong.

My fix is to set ws_avail_cal_date to l_cal_date and ws_avail_time to midnight ("00:00:00") after the subtraction block, guarded by for_time = "Y". Both branches have the same structure, so both need the same assignment. I keep the guard so that runs without time mode behave as they do today. A test should cover a run time that consumes exactly one or more full days with for_time "Y", and check the date and midnight time reported in each branch.